Every size editor with a combo or text box works out that control's X position by repeating the same inline formula: 4 pixels from the right edge, or 2 from the left in right-to-left mode. The copies live in several editor files. I want one shared definition so the margins cannot drift apart between editors and can be changed in one place.

Today each editor's size-change handler, and in this file also the combo-creation path, computes the X with IsRightToLeft() ? 2 : Width - childWidth - 4. The child width is oCombo.Width or the constant cComboWidth here, and oTextBox.Width elsewhere. The formula is the same every time, and some copies carry comments that restate the margins. If someone adjusts the padding in one place and misses another, editors end up misaligned.

The editors share an abstract base that already declares UpdateMinWidth. That base is the natural home for a protected helper that takes the child width and returns the X. I pass the width in rather than reading oCombo directly, because one editor positions a text box and the creation path uses cComboWidth right after setting oCombo.Width to it. Behaviour must stay identical, including the bare 2 in right-to-left mode whatever the width. Every call site in this file and the other editors switches to the helper. Further editors probably hold copies too and need a search. A test should confirm that for a given Width and child width the result is Width - child - 4 in left-to-right mode and 2 in right-to-left mode.